The inventory dashboard reads numeric attributes from free-form JSON. When that JSON is valid but is not an object, such as an array, number or string, reading a value fails and does not fall back to 0. Every non-object root should yield 0, just as malformed or missing data already does.

TryReadDecimal parses the input. Null or blank input is replaced with an empty object. It then calls TryGetProperty on the root, and the try only recovers from JSON parse failures. The documented contract says any bad input gives 0. But TryGetProperty throws InvalidOperationException when the root is not an object, so an input like "[1,2]", "5" or "\"text\"" escapes the method instead of producing 0. I will check the root's ValueKind first and return 0 if it is not Object. That keeps the missing-property path intact. I don't want to widen the catch, because that could hide unrelated failures.

The same pattern is probably in the POS checkout, B2B invoice and product editor view models, which parse attributes the same way. EnumerateObject has the same problem, so each of those needs the same guard. I'll also update the doc comment. Tests should cover array, number, string and literal roots returning 0, and they should confirm that objects with numeric or numeric-string values still parse.